The quantity length limit constant in DataFileValidator is misspelled ("QUANITY"). It is used in the list-item forms' validation and in the data file schema setup. The name should be spelled correctly everywhere it is used, so the code reads properly and stays easy to search. Behaviour must not change.

Quantity length checks in this form, and in another form's btnOK_Click handler, compare the trimmed txtQuantity text against DataFileValidator.LIST_ITEM_QUANITY_SIZE. The same constant also sizes the Quantity column when the RecurringListItem table is built. The value is 50, and the logic is fine. Only the identifier is misspelled, and the typo spreads to every caller and makes a search for "QUANTITY" miss these sites.

I'm renaming the constant in place rather than adding a correctly spelled alias beside the old one. An alias would leave two names for the same limit. All the uses are inside this project, so a straight rename is simplest. In this form I update both the comparison in the barcode/quantity branch and the "Quantity cannot be more than ..." message. I also update the other form and the schema code. The compiler will flag any reference I miss, so a full build is the real check. A test only needs to confirm that a 50-character quantity still passes and a 51-character one is still rejected.